The board setup code still casts the result of Instantiate to GameObject in several places, though Unity's generic overload already returns the prefab's own type. The redundant casts add noise and warnings. The cloning should read cleanly with no change in behaviour.

In Board, three spots clone prefabs with an explicit (GameObject) cast on the result of Instantiate. These are the base copy made from bases[index].gameObject, the background tiles from getRandomBack() placed at currPos with Quaternion.identity, and the level object made from blocksLevel in createBlockLevel. Newer Unity offers the generic Instantiate<T>, so passing a GameObject already gives back a GameObject. The cast does nothing and the IDE flags it. I want to drop the cast and let the generic overload be inferred. Each created value is then used the same way as before: GetComponent, setting the parent, and so on.

This only compiles if each argument really has the static type GameObject. bases[index].gameObject clearly is one. I still need to check that getRandomBack() returns GameObject and that blocksLevel is declared as GameObject. If either is typed as Object or as a component, dropping the cast would break the build or change the return type, and that call would need its own fix instead. The runtime result should not change, so a smoke check that the board, its background tiles and the block levels still spawn under the right parents is enough.